Several weapon-handling bugs need fixing. A reload cut short by a reset leaves the weapon refusing every later reload. Releasing the trigger while attacks are disabled is ignored, so an automatic rifle keeps firing. A rifle in the secondary slot does not behave like a rifle after recoil. Tapping grenade during a toss costs a grenade. All of these break normal play.

The reset routine clears the coroutine-running flags (isRunning_CoRecoil, isRunning_CoReload, isRunning_CoAttack) but not isReloadInProgress, on the manager or on the active weapon. A reload interrupted by a reset therefore stays "in progress" forever and every later reload is refused. I'll clear both there, guarding the weapon one against a null activeWeapon. The attack handler returns early whenever isAttackDisabled is set, which also swallows the release. If attacks are disabled mid-burst, the release never lands and the rifle keeps emptying its magazine. Returning only on a press (isAttacking true) still refuses new attacks and lets a release through.

After recoil, the automatic-weapon branch checks only activeWeapon == primaryWeapon, so an automatic in the secondary slot skips it. Widening that to include secondaryWeapon is simpler than restructuring the slot logic. In GrenadeToss the ammo is decremented before the isRunning_CoUninterruptibleAction check, so a second tap during a toss costs a grenade without throwing one. Moving the decrement inside the check fixes this.

Tests should cover four cases. A reload that is reset and retried fills the magazine. A release while disabled stops the ammo from draining. A secondary M4 fires with the rifle trigger. A second tap mid-toss leaves the grenade count unchanged.